Some local variable names in this view model are unclear. In the automatic-assignment check, "formatedMessage" is misspelled. In the exception handler, three translated strings are held in messageText, messageText1 and messageText2, so the name tells nothing about which text goes where in the alert. The names should read correctly and say which translation each variable holds, so later edits to these messages don't mix them up. Behaviour must not change.

When automatic project assignment is disabled, the early exit formats the "AutomaticAssignmentMessage" text with ActiveUsername into a local named formatedMessage, then raises it as an alert. The catch block fetches "Errors", "WeAreSorry" and "CheckYourInternet" into messageText, messageText1 and messageText2. RequestResultDetailedMessage is built from the first plus e.Message. For exceptions other than InvalidDomainOperationException, the alert interpolates the second, e.Message and the third. With numbered names it is easy to put the wrong string in the wrong slot. The synchronization view model has the same catch pattern, and I'm renaming there as well so the two read alike.

I'll rename each local after its translation key: errorsText, weAreSorryText, checkYourInternetText, plus the corrected spelling formattedMessage. I'm not pulling the three lookups into a shared helper. That would change structure for a naming cleanup, and for an InvalidDomainOperationException the two apology texts are never used, so a shared helper gains little. The renames are local, so nothing outside the method changes. The key strings, the order of interpolation, the spacing and the condition on the exception type all stay exactly as they are. Any existing test of the alert text should still pass unchanged. A check worth having is that a generic exception produces "WeAreSorry", then the message, then "CheckYourInternet", in that order.